Several comments in the StashBoard component save/restore code describe the code wrongly or unclearly. The try/catch note on the hierarchy walk talks about restoring and loading, though that walk gathers state to store. The note on picking among same-named scripts is garbled, and the notes on ignored kinds repeat each other. They need to be accurate so maintainers aren't misled.

The first walk calls root.GetComponentsInChildren<MonoBehaviour>(true) to collect state from every part, including parts on child objects. Its comment says a weird hierarchy degrades to "state not restored" rather than failing the load. That is backwards. This path gathers state, so the fallback really means "state not saved" and the operation at risk is the store. The restore side comes later, where each entry's non-empty Path is resolved with transform.Find and scripts are matched by type name. There, the "Checking id" comment misstates what the loop does. The seen counter is an index that selects one of several scripts with the same name on the same transform, and the comment should say that.

In the switch over kinds, 'r', 's' and 'u' fall through to a bare break. Two comments say the same thing, one above the cases and one trailing the break. I'll merge them into a single note above the cases, stating that those three kinds and any unlisted kind are ignored because the switch has no default. This is comment-only, so behaviour doesn't change and no test needs to pin anything.